When scanning fixtures, the channel lookup asks the client for the wrong device. The loop index is zero-based, but device numbers in the lookup are one-based. As a result, fixtures are matched against the previous device's channels, or against none at all. The lookup needs to query the correct device.

In both fixture-scanning loops, the code calls `_autoLine.Client.LookForChl(DeviceType, i, UnitID, ChlID)` and passes the raw loop counter `i` as the device identifier. The counter probably starts at zero, while the client numbers devices from one. The first iteration therefore asks for a device that doesn't exist, and each later iteration is off by one. When the lookup returns null, offline, or (in the second loop) a channel with no aux channels, scanning of that device's fixtures stops. So the bug shows up as devices being skipped or mismatched.

I will pass `i + 1` at both call sites and leave the loop bounds and the indexing into `fixs` as they are. Other uses of `i` inside these loops probably index zero-based collections, so shifting the loop itself would break them. Other callers of `LookForChl` should still get a look for the same assumption. A test should confirm that the first device's channels are found when `i` is 0.